The banner and avatar image tests wait for asynchronous image loads by sleeping real time in a loop and stepping the engine. This makes them slow and likely flaky. They should instead wait on simulated engine time, so the results are deterministic and no wall-clock sleeping is needed.

In StoreTests, the banner test polls up to 200 times. Each time it calls Thread.Sleep(10) and then EngineHost.Step(), and it stops once no banner texture is null or named "loadingSprite". HomeTests does the same for meAvatar with 400 iterations of Thread.Sleep(5) and Step(0.001f). Both depend on real time passing so that the loads can finish, which ties the tests to the host's speed. The fake host already offers EngineHost.Run with a simulated duration, and HomeTests already calls Run(4.5f) later on. So I replace each polling loop with a single EngineHost.Run(0.5f) and drop the System.Threading import, which these tests probably no longer need.

This only works if the image loading is driven by engine time rather than by background threads. That probably needs work in the loader or host code, and I still need to check it. Afterwards the tests should still pin down the same outcomes. In the store test, the first banner keeps its 32×16 texture and the other two end up as "errorSprite". In the home test, the avatar is 3×2 and otherPlayerAvatar stays null.